Several UI tests fill in and submit the sign-in dialog by hand, repeating the same lookup of the dialog, the same "tester" username and the same button press. The step should be shared, so each test states only the password and stays in step with the others.

In EmblemTests, once creating an emblem is refused with "Error: Not authorized." and the user answers "Yes", the test finds frmLogin with FindForm. It then posts a lambda to the UI thread that sets txtUsername to "tester", txtPassword to "secret" and clicks btnSignIn. AccountTests does it once with "wrong", then on the retry sets only txtPassword to "secret" and clicks btnSignIn. Between the full copies, only the password changes. If the dialog's fields or the test account change, every copy has to be edited.

I'll add a shared helper next to ChooseImage in the TestData module. It takes the password, finds the form, posts the fill-and-click and returns the frmLogin, because callers still wait on login.Visible. The form lookup goes inside the helper. On the retry in AccountTests the dialog is still open, so FindForm probably returns the same instance, and the retyped username is harmless. The tests' assertions stay as they are. If they still pass, that pins down that the refactor kept the behaviour.